When a shadow-ignore entry has to be matched by name, the error log uses the renderer's loop index to read `IgnoreShadow`. That list can be shorter than the renderer list, so logging can throw out of range. When it doesn't throw, the log names the wrong object. The message should name the renderer being checked, so artists can fix the right one.

Inside the loop over `MeshRenders`, when `FindByName` is set, the code logs an error before it searches `IgnoreShadow` by name. The log reads `IgnoreShadow[i]`, but `i` is the renderer index. Nothing ties the length of `IgnoreShadow` to the length of `MeshRenders`. Once `i` reaches `IgnoreShadow.Count`, the log line itself throws. That stops the by-name matching from ever running for that renderer. Even when the index is in range, it names an unrelated ignore entry rather than the object being handled.

The simplest fix is to name `MeshRenders[i].transform.name`, since that is the renderer the following loop compares by name. Another option is a bounds check around `IgnoreShadow[i]`, but that would still print a meaningless name. A test should run with more renderers than ignore entries and `FindByName` true. It should check that no exception is thrown, that the matching loop still runs, and that the log names the renderer.